The game crashes or misbehaves on ordinary input. Answering a Yes/No question with a capitalised or differently cased "Yes" counts as a "no". Pressing Enter, or typing a word, at a numbered choice throws an exception and ends the game. Players should be able to answer in any case. A blank or non-numeric choice should not crash the game, and the game should carry on. Tests should cover both.

At the moment the loot and "take a look" prompts compare the answer to `yes` with plain `string.Equals` or `==`, so only the exact lowercase form passes. The numbered prompts ("Your choice: (number)" and "Your answer: (number)") call `Convert.ToInt32(Console.ReadLine())`, which throws on an empty line or on text. I'll make the yes checks use `StringComparison.OrdinalIgnoreCase`. I'll replace the conversions with `int.TryParse(..., out choice)`, which leaves `choice` at 0 on bad input instead of throwing. What 0 then does depends on each `switch`/`if` default branch. At the road choice, Enter apparently leads on to the thief, and I want a test to pin that down. After the "Your answer" prompt, a non-2 answer skips the `choice == 2` branch.

For the tests, I'll switch the existing "yes" inputs in one flow to "Yes" so the case-insensitive path is covered. I'll change an answer of "1" to "Waves" so a non-numeric answer has to fall through and still reach the Butterfly Winged Fairy fight. I'll also add a test where a Mage declines the chest, presses Enter at "Your choice: (number)", and expects "Insane Thief attacked you".